The package manager exe's InstallFiles command just throws "not implemented". Installation therefore never gets game files out of the staging folder. It should copy the whole staged tree under SourcePath into TargetPath, keeping nested folders and overwriting existing files, so installs and updates finish.

Right now InstallFilesCommand.Execute throws NotImplementedException. Any InstallFiles datagram fails before anything is copied, even though the class summary already promises to copy every file under SourcePath to the same relative path under TargetPath. I'll enumerate the files under SourcePath recursively. For each one I'll compute its path relative to SourcePath and combine that with TargetPath. I'll create the parent directory first, because nested folders like "sub" don't exist in a fresh target. Then I'll copy with overwrite enabled, so a re-install or update over existing files doesn't fail. I could move the directory in one step instead, but that breaks when the target already exists or sits on another volume. A per-file copy also leaves staging intact.

The work is synchronous file IO, so I'll wrap it in Task.Run to keep the Task signature honest. I'm using the null-forgiving operator on SourcePath and TargetPath, which assumes callers always set both. Empty directories won't be recreated, which is acceptable. The test should stage a nested tree, run InstallFiles, expect exit code 0 with no error, and read the copied file back at target/sub/game. I'm filling in DownloadCommand alongside this and giving it a similar test.